When the remote gateway fails to write a request to the connection, the caller's pending call never completes. The error is silently dropped and the awaiting code hangs. Failed sends should fail the corresponding request so the caller sees the error. Callers should also receive the original exception or cancellation rather than one wrapped in an AggregateException.

The send loop waits on _sendSem, dequeues a Handler under the _sendQueue lock, and calls _frameConnection.SendFrameAsync with h.RequestToSend. Any exception lands in a catch that swallows it and delays 10 ms. The handler is already out of the queue at that point, and nothing completes its task, so the request in _openRequests stays pending and the caller waits forever. I'll move the declaration of h above the try so the catch can reach it. I'll then call h?.HandleException(ex) there. The null-conditional matters because the exception can come from WaitAsync, when cancellation stops the loop, or before anything was dequeued, and in that case there is no request to fail. The delay stays so a broken socket does not cause a busy spin.

On the caller side, the continuation currently returns t.Result. That wraps a fault in an AggregateException and turns cancellation into an AggregateException around a TaskCanceledException. Returning t itself and calling Unwrap passes through the original exception and the canceled state, and the _openRequests.Remove cleanup still runs first. A test should make SendFrameAsync throw and assert that the awaiting caller observes that same exception type and not a hang. A second test should check that a canceled request surfaces as canceled.